Throughout the view models, the lambda parameters and loop variables use one-letter or cryptic names such as e, e2, exp, g, v, t and eh. In the profile view model, e stands in turn for a byte experience level, an equipment Guid and an Equipment object. This makes the command handlers hard to read and easy to misread during maintenance. Rename these locals to descriptive names that say what each value is. Behaviour must stay exactly the same, so the change is a pure readability cleanup.

In the profile view model constructor, the RelayCommand lambdas all take a parameter called e. For SetExperienceLevel it is a byte, for AddEquipment and RemoveEquipment it is a Guid passed into Profile.Equipment, and for EquipmentFocusCommand it is an Equipment. In SaveProfile, a loop variable e2 walks ExperienceLevels to find the entry whose id matches App.Settings.Account.Experience. It stores the match in exp, and exp.welcomeMessage is later passed to Helper.Alert. None of these names says what the value is, and e2 exists only to avoid clashing with e.

I want names that describe the value: level, equipmentId, equipment, experience, and chosenExperience for the result of the search. I am not changing the search to LINQ or reworking the logic, because this pass is meant to be a safe rename with no risk to behaviour. If no experience matches, chosenExperience stays null and dereferencing it still fails the same way exp would have. I leave that as it is.

The same cleanup applies to other view models. In the main view model, g becomes exerciseId. In PlayVideo, v becomes video, and its doc comment needs the same update. In the rest timer, the Tick sender named e becomes sender; elsewhere in that view model, eh becomes history, and the foreach t becomes exercise. In the view-hosting page, SetView's parameter becomes viewName and the temporary v local goes away. Any new name must not shadow an existing field or type. Equipment, Exercise and Experience are type names, so I use lowercase locals and check that each still compiles cleanly. No new tests are needed. The existing behaviour of the commands should be unchanged, which a build plus a quick run through profile saving would confirm.